The declaration-info and string-interpolation conversion code is very hard to read and maintain because the shared helpers it calls carry meaningless names. The string-search, splitting, range-replacement and bracket-matching utilities, and the built-in data type enum, give no hint of what they do, so every call site has to be looked up before it can be understood or safely changed. I want these helpers and the enum to have descriptive names across the codebase, while conversion output stays exactly the same. Nothing a user sees should change; this is purely about clarity for maintainers.

Right now DeclarationInfo and StringInterpolation lean on a handful of shared utilities whose names are opaque: _g2590 and Copyright_LorriVik_g2566 both hold string routines, _g372 holds bracket routines, and _g418 is the enum of built-in types compared against Object. Reading ProcessInterpolation-style loops means remembering that _g2639 searches for text outside of comments and strings, that Copyright_LorriVik_g2636 splits on a separator while respecting nesting, that _g2568 replaces a substring range, that _g380 finds a matching closing bracket and _g378 returns trimmed contents between brackets. That is the whole problem: the logic is fine, the names hide it.

The fix I'm going with is a straight rename, with no behavioural edits. Both string utility holders become one StringHelper, with members named for what they do: EndsWith, IndexOf, IndexOfCode, IndexOfWord, Split, ReplaceRange, NextChar, IsInsideStringLiteral, IsStringLiteral, CountChar, Contains, StartsWithAt. The bracket holder becomes BracketHelper with FindClosingBracket and GetTrimmedContents, and _g418 becomes DataType. Other opaque types in neighbouring files get the same treatment, such as TypeOrNamespaceType, LanguageKeywords, VBKeywords and IdentifierHelper. I'm not wrapping the old names in forwarding shims: keeping two names alive would only prolong the confusion, and the compiler will flag every missed call site anyway.

Merging two classes into StringHelper is the one place a pure rename can go wrong. If the two former classes had methods with the same name and signature, or overloads that now resolve differently, a call could silently bind to a different method. In particular EndsWith(string, char), IndexOf(string, string, int) and Contains(string, char) are plausible collision points, and some of them may also shadow familiar BCL semantics. I need to confirm each merged member keeps its exact parameter list and that no call site's overload resolution changes. The same goes for the boolean flags passed to IndexOfCode, Split and StartsWithAt: their arguments stay exactly as they are.

Some names are deliberately left alone for now. Copyright_LorriVik_g3076._g3139, which maps a type name to a DataType, keeps its name in this pass, as do the various _g fields and classes in the other files. Their meaning is less clear to me, and I would rather not guess at a name and get it wrong. Only the enum it returns changes name. The enum's member names (Object, None, Char, String, UnsignedInt, UnsignedLong) are already readable and stay as they are.

Beyond this file, every reference to the renamed classes, methods and enum across the project has to be updated in the same pass. That covers the type-info classes that switch on DataType and TypeOrNamespaceType, the initializer converter that uses CountChar and GetTrimmedContents, and the VB New handling that uses IndexOfWord and NextChar. Any reflection, serialization or string-based lookup of these type names would not be caught by the compiler, so I should search for literal occurrences of the old names before finishing.

For verification, the existing conversion tests should pass unchanged. Those around interpolated strings matter most: nested braces, format specifiers after a colon, alignment after a comma, and String.Format-style calls converted to and from $"..." strings. Declaration cases where an initializer ends in ')', '>' or ']' also matter, since that decides whether an initializer is treated as an object. Identical output before and after is the whole acceptance criterion.